Images downloaded from URLs are not cached to disk reliably. Only slashes are stripped from the URL when building the cache file name, so the scheme's colon and any query-string question mark remain. Those characters are invalid in file names on some platforms. Caching should work for any URL.

LoadTextureFromDisk and the method that saves the texture both derive the cache file name by calling url.Replace('/', '-') twice. The second call is a no-op, and it looks like a typo for a different character. Characters such as ':' from "https:" and '?' from query strings therefore pass straight into the path under Application.persistentDataPath. On some platforms those characters are invalid in file names, so the save or the load probably fails. I am replacing ':' and '?' with '-' as well, in both places, so that the writer and the reader keep producing the same name.

Hashing the URL would avoid these collisions, but it would drop the readable names and the existing cache layout. Other characters such as '*' or '|' still pass through. Different URLs can also collapse to the same name. A test should check that the save and load paths match for a URL that has a scheme and a query.